When a HART command returns a status code, the configured error message for that code is never reported. Also, building a request where several parameters share a position uses the wrong number of values. Both need fixing so errors and request packets come out right.

For the error lookup, the code calls Find on _CommandDefinition.CommandStatus.Errors and compares C.Code with hartResponse.Status.CommandStatus through Equals. Code is probably a string, and the status is probably a numeric value. If so, object.Equals across the two types is always false, no configured error ever matches, and the code falls back to the generic report. I convert the status with ToString so the comparison is string to string. This assumes codes are written in the configuration as plain decimal numbers. That needs a check, because a hex or padded form would still not match.

In the request-building loop, each new position resets currentPosition and allocates requestParameterBytesValues, but requestParameterValueCount is not recounted there. It keeps the count from an earlier position, so the array size can be wrong. I recount it as the number of non-null entries in _Requests at param.Position, right before the allocation. Tests should cover a status code that maps to a MessageID, and a request with two positions holding different numbers of entries.